The UI widget code is full of redundant casts: object, float and exSpriteBase casts, widget casts on values that already have those types, and casts on null. They make simple expressions hard to read and hide what the code actually does. Please remove casts that the compiler doesn't need, across the affected widgets and forms, without changing behaviour.

In IconValueCostCounter, the leftmost-widget selection casts both branches of the conditional to PureWidget. Only one branch needs the cast for the conditional to have a common type, so I keep it on ActiveIcon and drop it from ValueCounter. The anchor-offset switch casts sprite.NormalState.Sprite to exSpriteBase before reading Size.x. A neighbouring file already calls Commit directly on NormalState.Sprite, so the property is probably already typed to expose that member, and the cast adds nothing. I need to confirm that Size resolves on the declared type. I also notice the `as` cast could hide a null, but plain member access throws the same NullReferenceException, so behaviour doesn't change.

The same cleanup is going into other files: object casts on arguments, float casts where integer-to-float promotion already happens, Transform casts on FindChild, and a UnityEngine.Object comparison against null on IconRoot. That last one needs a check. It still uses Unity's overloaded equality only if IconRoot's declared type derives from UnityEngine.Object. No new test is needed. A compile, plus a check that the offsets for each anchor stay the same, covers it.